Each call to Login or LoginAsync on LoginService creates its own HttpClient and never releases it. A long-running host that logs in often keeps piling up unreleased clients and their connection resources. Each login should clean up its client once it finishes.

Both Login and LoginAsync build a fresh HttpClient at the top of the method. The comment on Login explains why: one client carries cookies from the login page through to the token request, which the verification token needs. The client lives only for one login, but nothing disposes it, so its handler and connections stay open until the finalizer runs. Repeated logins leak them. Declaring the client with a using declaration disposes it when the method exits, on success and on exceptions alike.

A shared static client or IHttpClientFactory would be the usual fix for churn. Here, though, the per-login cookie container must stay isolated, so sharing a client would mix sessions. I keep one client per call and just dispose it. In LoginAsync, disposal is deferred until the awaited work completes, so the client stays alive across awaits. I should still check that no returned object holds onto the client afterwards. A test should show that two logins in a row both succeed and that cookies never carry over between them.